The scroller cell can only show a demo data object's text, so the card collection cannot be listed through the scroller. Each cell needs to display a collection card: the card itself, how many copies the player owns, and whether that card is currently in the deck.

Today the cell's only setter takes a data object and copies data.someText into someTextText, and it throws on null. Nothing on the cell knows about cards, owned counts or deck membership. I am adding a second overload that takes a Card, a quantity and an inside flag. I am not reshaping the demo data class, because the card prefab already carries a CardScript whose setCard draws the card. The overload delegates to setCard. It then writes the quantity followed by "x" into Front/TextQuantity and switches Front/Check on only when inside equals 1.

The child lookups assume the card prefab actually has Front, TextQuantity and Check under it, and that the cell object carries a CardScript. That needs checking against the prefab builders. Inside is an int rather than a bool, so any value other than 1 hides the check. The caller that fills the scroller, probably the deck screen, still has to compute quantity and inside from the collection and deck strings, for example through Utils.isCardInDeck. A test should pin down three things for a given card. The quantity text reads like "3x". The check is visible for inside 1. It is hidden for 0.